The process list splits the application's built-in processes across several built-in categories and sorts custom categories in among them. This makes it hard to tell custom processes from standard ones. Hosts need an option that groups all built-in processes under the default category and keeps custom categories separate. It should be settable from the host control.

Right now SetProcesses builds its category list from each type's category attribute and adds every distinct non-empty name. The names in CategoryOrder come first, in that order, and the others follow. If no category turns up, it falls back to Resources.ProcessList_DefaultCategory. There is no way to merge the application's own categories. I'll add a settable boolean property that SetProcesses reads. When it is on and categoryOrder is not null, every collected category that appears in categoryOrder is replaced by the default category name, and the list is de-duplicated afterwards. I do this once on the category list rather than scattering a check through the per-type bucketing.

Edge cases. A null categoryOrder means nothing changes. De-duplicating through a HashSet doesn't promise to keep order. The later ordering by CategoryOrder probably still matters, so I need to check that the default category still lands first. The other thing to confirm is that the types themselves, not only the category names, end up under the merged heading. That placement happens further down SetProcesses and still needs a look.

The hosting control needs a passthrough property so the option can be set from there. A test should cover three things: built-in categories collapse into one default heading, custom categories stay separate, and the output is unchanged when the option is off.